Each lamp selection feature names its read entry point and its write-send step differently. One uses SendRetrieveLampTypes and SendSetLampNumber, another ReadAllAvailableLampsAction and SendValueCommand. Other features also use different read/write status values when queuing. We want every lamp selection feature to share one naming, and the base script to drive them all the same way. That makes features interchangeable and easier to maintain.

In this feature, SendRetrieveLampTypes clears the AvailableLamps table and queues the read. The write path clears SelectedLamp and queues SendSetLampNumber with the lamp id, version and node. That method builds the byte payload, and Convert.ToByte throws for a version outside 0–255. LampSelectionFeature2 overrides the same abstract LampSelectionScript members under other names. So the base class probably still declares several names, or each derived class diverges. I'm renaming the overrides here to OnReadPressed and OnWriteStatusSend to match the sibling feature. The other option, adding wrapper methods that forward to the old names, would just keep both vocabularies alive. The abstract declarations in LampSelectionScript have to change in step, and so does every caller of the old names, most likely the UI handler for the read button. Those still need a look across the project.

Behaviour should not move. The clear-before-queue order stays the same. The queued status is still the value from ConstantProvider.my(4), and the memory bank read is unchanged. A test should check three things. Invoking OnReadPressed clears AvailableLamps and queues a read. The write path queues OnWriteStatusSend under SelectedLamp. An out-of-range version still throws before anything is sent. Compiling all derived lamp scripts against the renamed base checks that every override is in place.